The module grid on this page labels each row with a name fetched from the scheduler, but the module type is passed as a bare number: 0 for CM, 3 for PM, 2 for TM and 1 for BM. The code order doesn't match the numeric order, so it's easy to pass the wrong type and show another module's name. Other pages already pass the EModuleType member in some places. Every call here should name the type explicitly, with the same rows and the same names shown as today.

The grid builds its rows in four loops, in the order CM, PM, TM, BM. Each loop calls JSeqCon.JSCH_Get_Module_Name with a literal type code and a zero-based index within that type. The CM loop passes 0, the PM loop 3, the TM loop 2 and the BM loop 1. The index is rebased by subtracting the counts of the groups before it, for example i - (m_CM_NUMBER + m_PM_NUMBER) for TM. Each result goes into the header text as ModuleID + "[" + ModuleName + "]". Nothing is wrong at runtime today. The trouble is that the meaning of 3 or 1 lives only in a comment, and the loop order (CM, PM, TM, BM) differs from the code order (0, 1, 2, 3). A careless edit could swap PM and BM without anything noticing.

I want each call to pass the matching EModuleType member: ECM, EPM, ETM and EBM. A local named constant per loop would also work, but it would repeat a mapping the enum already holds. A comment elsewhere notes that some loops already pass the enum member, so using it everywhere is the consistent choice. The index arguments and row construction stay exactly as they are. Only the first argument changes. I'll still read the comment above the CM loop that explains the numeric codes, because it may need rewording so it doesn't look like an instruction to keep using numbers.

Correctness depends on the enum members having the same underlying values as the literals they replace: ECM as 0, EBM as 1, ETM as 2 and EPM as 3. I need to confirm that in the enum definition, and confirm whether JSCH_Get_Module_Name takes the enum or an int. If it takes an int, the enum won't convert implicitly in C# and the signature probably has to change too. If the signature changes, every other caller must be updated in the same pass. That includes the separate CM, TM, PM and BM info grids, the job signal grid and the monitor grid. It also includes the places that compare Module_Type against 0 through 3: the enable/disable dialog and the inch interlock grid branches for PM and BM.

A test should build the grid with at least one module of each type, for example two CMs and three PMs plus a TM and a BM. It should then check each row's header against the scheduler's name for that type and index. It should check in particular that the PM rows carry PM names and the BM rows carry BM names, since those are the two codes most easily swapped. It should also check that the first row of each group uses index 0 within its type.